The long job test currently uses the menu's Escape to leave the town, and it only checks that the hero lands on one hard-coded field tile. It never covers the inn's paid heal. The test should check that a paid stay at the inn restores full HP. It should also check that Escape returns the hero to the tile where the last new tile was entered, wherever that is.

At this point in the job test the hero is in town after the settings checks. The test calls s.Menu("Escape"), waits 3 seconds, and asserts the show output contains "[tile 5,55  FIELD". That hard-coded tile makes Escape double as the route out of town. It says nothing about how Escape picks its destination, and the inn's paid heal is never exercised. I'll take the gold from the cat medal's quest by clicking Town, Quest5, Close four times. Then I'll open the inn, click Yes, and assert Data.sd.hp equals Data.playercontroller.MAXHP. After that, s.TapsToField() leaves town the ordinary way, so the Ura section that follows still starts from the field.

Escape moves later, after the game-speed check. There the destination is built from Data.PosX_old and Data.PosY_old, read just before the escape. That pins the rule "back to where the last new tile was entered from" rather than a single coordinate. Afterwards three steps down should bring the hero back to the spot New game+ expects, though I still need to confirm that position. The Fight helper in the session now fires the skill as well. That probably affects the inn-heal path only indirectly, through the HP left after fights.